Building a MatchEvent requires passing every goal flag and animation name, even when an event has no animations or player goals. That makes creating simple events noisy and error-prone. Callers should be able to give only the ID, description, area, talents and their descriptions.

The MatchEvent constructor in GameData takes twenty parameters. After ID, description, area, the two talents and their two descriptions, it needs two player-goal booleans and eleven animation name strings. Many events probably have no animations and no player goal, so callers have to pass long runs of false and empty strings. That hides the meaningful arguments and makes it easy to swap adjacent strings by position.

I'll give everything from playerGoalTalentA onward a default: false for the two booleans and "" for each animation name. I'm choosing defaults over a second overload because one signature stays the single place where fields get assigned. Existing full-argument calls still compile and behave the same. The core arguments stay required. Other files that build events will probably be trimmed to the short form, and I need to check them. A test should confirm that a MatchEvent built with only the required arguments has both goal flags false and every animation name empty rather than null.